The maintenance tests do not check what they should. The "is the task lock free?" helper takes a lock that is not the one a running MLWMaintenance holds, so a leaked lock would go unnoticed. When a job fails, the test only reports that ExecRepair returned false, with no clue why. The -CALC scenario also stumbles on account setup the program assumes: an ExpandList file, and a plain WebDAV client that can still list activities. I want these tests to exercise the real lock, reproduce that setup, and explain their own failures.

The `Task(locked)` helper registers a client and, when `locked` is set, calls `LockWait(MSSSTaskManagerClientClass.LockType.Task, "", 1, out busy)` and asserts that the lock is not busy. That lock has an empty name. A running MLWMaintenance takes a Task lock whose name depends on the process name, so the helper probably never contends with it. The check that the program released its lock after the authentication-failure run proves nothing. It passes whether or not the lock leaked.

I need to wait on the exact mutex the program uses. The client API only lets me choose the lock type, not the full name. So I will go to the remote task manager object directly and pass an access key plus the full mutex name. The name is "_MSSS300_TaskAccess_Mtx_Task_", then the upper-cased machine name, then "_MLWMaintenance". For the key, I read `GetTaskInfoList()` and take the last row whose `ProcessID` is the current process. The tests register several clients in one process, and the newest row is most likely the one just registered. That ordering is an assumption I should keep in mind if the test turns flaky. I will note the lock-name rule in a comment on the helper. Once the test really holds the lock, it has to give it back. The post-run check will therefore keep the client, call `LockRelease`, and then `UnregisterTask`, so later tests do not find the mutex taken.

Because the lock name follows the process name, `Job` also has to set `sProcName` when it populates the program's statics, not only `sMode`. I will use `args[0]`, as with `sMode`. I am not sure whether that field is public or non-public, so the reflection lookup will accept both rather than return null and throw on `SetValue`.

For diagnostics, `Job` currently returns the bool and each call site wraps it in `Assert.True`. A failure then says only "expected true". I will make `Job` assert inside and return nothing. The failure message will be every file under the install's Log folder, read as text with NUL characters stripped, so the program's own log explains the failure. The call sites become plain calls. The existing `finally` cleanup stays as it is. In the same spirit, the events check becomes `Assert.Contains("-38", events)`, since xunit already prints the collection, and the hand-built message is no longer needed.

The -CALC scenario needs the account to look like a real one. Step 007 reads ExpandList without checking that it exists, so I upload an empty ExpandList next to the empty CCInfo. Step 007 also lists activities through the CGI URL. The plain WebDAV client in the remote queue library is built from URL, user and password only, so it has no CGI URL. That library will call `SetConnectBaseURLEx` with the connect URL, an empty versioning URL and the configured CGI URL. That is outside this file but needed for the test to pass.

The tests then pin down four things. After a maintenance run, the program's real Task mutex can be acquired immediately, so `busy` is false. Each job mode (-REPAIR, -CONVERT, -CALC, -OPTIMIZE, -INITIALIZE) completes under the program's statics. -CALC produces consistent sizes on an account that has both ExpandList and CCInfo. After -INITIALIZE, the root listing is still expected to be exactly "/" and "/CCInfo", even though ExpandList was uploaded. I need to confirm that initialization removes ExpandList, or adjust that expectation.